No test checks that cropping a large LZW-compressed TIFF frame returns the right pixels. Crop reads such frames strip by strip rather than whole, and that path needs coverage. Otherwise a mistake in row offsets could return rows from the wrong place without anyone noticing.

For a frame over 16 MiB, Crop reads strip by strip instead of decoding the whole frame. I want to pin that path so that a crop far down the image returns the rows at its actual offset, not rows from the first strip or from a miscomputed strip boundary. A 2900 by 2900 frame at 16 bits is past that threshold. The existing WriteTiff helper can write it with TiffCompression.Lzw, so I can stay with a test and not touch the reader.

To make rows tell themselves apart, every byte of a row holds its row index modulo 251. A prime that doesn't divide the row width keeps the pattern from lining up by accident with strip sizes. Then I crop a 4 by 3 rectangle at x 10, y 2000 through ImagingUtility.Load. I assert that the length is 24 bytes and that each byte equals (2000 + i / 8) % 251, because each cropped row is 8 bytes.